Progress is lost between runs: cleared levels, unlocked characters, skills and potion counts all live only in statics, and the rage meter never drains. These must persist through PlayerPrefs and be readable by the next launch. The rage meter should run down while rage is active. Tests need to simulate a fresh program start to prove it.

The test base's constructor deletes the prefs file and points PLAYERPREFS_FILE at it. It then resets the engine and walks the game assembly's types, presumably to put statics back to their load-time values. That is a good model of launching the game, but it only runs once per test. To check that statusPLAYER and powerPotion reload what they wrote, a test has to "quit and relaunch" partway through without wiping the prefs file. So I am moving the reset-and-reinitialise part into a protected static Restart that the constructor calls after setting up prefs. Tests can call it again later, and the file survives.

The rage test needs a hero the way a play scene holds it. Player.Rageing probably touches the Animator, the Rigidbody2D, the shield, InBLACK and efekbos, so a helper builds those, activates the object and sets Darah.darah to 1 so the hero counts as alive. The tests should pin down that LEVEL and chara2 come back after a restart, that potion counts and the label text come back too, and that rage at 0.9 is refused while a full meter lasts about 10 seconds and then resets everything.